When several logs are loaded at once, the control can finish early or fail. Items are handed to background workers in a way that lets the "all done" state trigger while some logs are still waiting to start. Workers also add results to the grid's list off the UI thread while the grid reads it. Starting a new load also leaves the previous sort state and the button's caption and icon in place. Loads should complete reliably, and each new load should start clean with a working Cancel button.

Right now the loop that queues logs raises m_iLogProccessed once per item, just before calling ThreadPool.QueueUserWorkItem. The comment says this stops the counter reaching zero early, but it doesn't. If the first worker finishes before the second item is queued, the counter drops from 1 to 0 and completion fires with work still pending. I'll set the counter to dictionary.Count once, before the loop, so it can only reach zero after every queued item has finished. In ProcessLog, the lock on m_objLock serialises workers against each other but not against the UI thread, and the grid reads m_lDataSource from the UI thread. So I'll post the m_lDataSource.Add to the UI thread with BeginInvoke and keep the engine call under the lock. I'll update the comment to match.

One thing to check is ordering. The adds are now posted asynchronously, so whatever handles the counter reaching zero should also run through the UI message queue. Then it is processed after the pending adds and doesn't see a partial list. BeginInvoke also needs the control's handle to exist.

The reset routine already sets lblChecking.Text and clears m_iLogToProcess and m_iProcessed. It should also clear m_Sort and switch btnAdd to the Cancel text and Error_medium image, so a second load behaves like the first.

Tests should queue many tiny logs and check three things: completion happens only once, the list ends with every entry, and a repeated load shows Cancel with sorting cleared.